On a fresh install, tapping "CURRENT LOCATION" on the main screen or on the locations screen should ask for the location permission first and then resolve the device position, so London shows up as the title. Tests need each simulated install to begin with the permission not yet asked for, just as a real new process would.

The test setup's reset already treats each test as a fresh process. It walks a list of type and field pairs and uses reflection to set each private static to false: Activity_Onboarding._completed and the User tier flags _plus, _pro and _proLT. It also resets Activity_Store._sindex and the shared preferences. Activity_Main and Activity_Locations each keep a static _locationPermissionRequested flag. Nothing clears those, so once one test asks for the permission, later tests in the same process behave as if it was already asked, and the new current-location theory becomes order-dependent.

The fix is to add both fields to the same reflection list. That matches how the other statics are handled and avoids a special reset method in app code. The reflection lookup expects a non-public static field with that exact name, so it needs to be checked in both activities. If the name is wrong, the reset probably fails with a null reference. The theory runs once for each screen. Starting with the permission unasked, with the device placed in London, it taps "CURRENT LOCATION " and checks that the title reads LONDON.